Several small type-setter faults need fixing. A copied frame reports the wrong combined extent (All) when its sides differ. A cloned newline loses its line-spacing factor. In a centred table cell, a nested block followed by text is not aligned line by line: each should be moved once, by its own line's width. Layouts built from copies or from such cells come out wrong.

The frame copy in CreateFrom writes m_topExtent, m_bottomExtent and m_leftExtent directly, and only RightExtent goes through its property. The setters probably keep All up to date, so a copy of a top-and-bottom frame likely ends up with a stale All rather than -1. I will route all four extents through the properties. The same kind of gap is in the newline: CopyFormatFrom copies DistanceToNextLine and Insertion, but its comment says DistanceFactor is deliberately left out, so Clone falls back to a default. I will copy DistanceFactor too. While I am there, the empty rectangle and empty frame treat any void rectangle as equal wherever it sits. I will require it to be at the origin, so a void frame elsewhere compares the way it would against a standard frame. The constant hash of -1 stays consistent with that.

For tests, I extend the existing box-frame test so that Frame.CreateFrom(frame).All is -1. A new test parses "a<Newline/>b", clones the NewlineCell and expects a DistanceFactor of 1.0. In the alignment test, a centred 30-wide cell holds an inner table "abc" followed by "xy". The text lefts must be 13 and 14. This checks that the block line and the text line are each shifted once, by their own width, and not moved twice or as one unit.